On the dashboard, moving a widget and dropping it outside the grid, or at a spot where it cannot go, makes it vanish. It is gone from the layout and is not saved. An aborted or invalid move should leave the widget in the cell it started from, with its row and column spans intact, and no preview left on the grid.

When Mover_MouseDown starts a move, it sets _widgetMoving to the widget and begins the drag. On Mono the grid starts it after taking capture; elsewhere the toolstrip button starts it. During DragOver the moving widget is taken off the grid and a preview is shown. Only the valid-drop path adds the widget back, sets its spans and clears _widgetMoving. If the drop lands outside the grid or at an invalid position, nothing restores it, so the widget is simply lost. DoDragDrop is blocking and returns when the drag ends, so right after it I can tell whether the drop placed the widget: if _widgetMoving is still set, it did not.

I record the widget's cell with GetCellPosition before the drag starts. Once DoDragDrop returns with the widget unplaced, I remove _previewWidget from the grid, re-add the widget at that cell and reapply its spans from widget.Filas and widget.Columnas. Then I clear _widgetMoving. I prefer this over handling DragLeave or drop-rejection branches one by one, because it covers every way the drag can end in a single place. The valid-drop comment should also note that clearing the reference is what stops this restore.

The test should use XTest to pass the mouse through the grid so DragEnter and DragOver fire, move it out of the window, and release there. It should then assert the widget's parent is the grid, its cell is the original one, and no PictureBox preview remains.